The music view's "Report Designer" menu item does nothing, and pressing Enter in the web view's address box does not go to the typed address. A report should be built from the playlist's rows, or from the library's rows when the playlist is empty. Enter should navigate. An address that cannot be parsed should get a short message instead of an unhandled error. The RSS view also has no coverage showing that it lists the items of its feed. All three paths need tests so they stay working.

The chooser view has menu items and controls whose events nothing handles. "Report Designer" opens nothing, and a key press in txtUrl never reaches wbbMain. The report dialog itself probably already knows how to write Report.xml and ReportStyle.xsl into CMyApp.g_DralatixFolderInPersonal. What is missing is a handler on the view that opens FormDataReportDialog and passes it the data. I still need to check what cmdSendToBrowser writes, because the test depends on it.

For the report, the handler sets MyDT to m_dtSelected when it has rows and to m_dtAll otherwise, then shows the dialog. I choose the playlist over the library because a user who has built a playlist most likely wants that list in the report. Falling back to the library keeps the item useful when the playlist is empty.

In txtUrl_KeyPress I act only on ControlChars.Cr. I build a Uri from the trimmed text and catch only UriFormatException, which I report in an information MessageBox. I could test the text first with Uri.TryCreate and stay silent on failure. But the user would then get no sign of why nothing happened, and the exception's own message already says what is wrong. Catching only the format error also means other failures are not hidden.

The first test picks row 2 of dgvAll, adds it to the playlist and opens the report. It sends the report to the browser, then checks three things: Report.xml names /music/C.mp3 and not /music/A.mp3, it refers to ReportStyle.xsl, and the stylesheet file contains xsl:stylesheet. Because the test adds a row first, it covers the playlist branch and not the library fallback. The dialog is found through Application.OpenForms and closed afterwards. The address test sets the text to "http://", which should be rejected, and expects exactly one dialog to be answered.

The RSS test is the awkward one. The program reads a fixed Windows path, D:\Programmieren\Avatar\dradio.txt. Under Mono, File.Exists probably treats that as a single file name, backslashes included, in the working folder, while the reader opens the forward-slash path relative to it. So the test writes the feed under a D:/Programmieren/Avatar folder inside a temporary "rss" folder. It then uses cp to copy it to a file literally named with backslashes. It switches Environment.CurrentDirectory only around the call to cmdRss_Click on a fresh FormDataMaster, and restores it in a Finally so other tests are not affected. The feed has three items, one without a link. The test asserts only that "First" and "Second" appear in the Title column, so it does not depend on how an item without a link is handled.